The slide-out menu and the notification panel in the hamburger template lose track of whether they are open. Tapping outside a menu that is already closing, or tapping close twice on the notification panel, leaves the next burger or bell tap doing nothing visible. Closing the panel while Clear All is still waiting leaves it stuck the same way. Opening the menu while the panel slides away cuts the panel's slide short, so it stays half visible. Both should always open on the next tap and finish their slides cleanly. Leaving a page with Back should also let the page go.

Today the close handlers in the template check `ishamburgerVisible` or `isNotificationVisible`, animate out only if it is set, and then flip the flag. When the view is already closed, the flip marks it open with nothing on screen. The next burger or bell tap then reads the flag as "open" and closes, so the user sees nothing happen. `Close_NotificationPannelFromClearButton` has the same flip after its `Task.Delay(500)`. If the user closes the panel during that wait, the late flip reopens it in the flag only. The fix in the template is to set the flag to false in every close path. Guarding the flip would also work, but assigning false says what a close means and cannot drift.

The out animations also run opacity from 0 up to full, which is backwards: a closed view ends fully opaque, only translated off screen. Reversing them to go from full to 0 is what lets a test read opacity as "closed". All four animations commit under the single handle "Slide" on the template. Starting the menu's slide therefore replaces the panel's slide still running, and the panel freezes partway. I give the notification slides their own handle, "NotificationSlide". I keep "Slide" for the menu's in and out, because those two should still replace each other. The rate argument is 250, so frames come a quarter-second apart; I set it to the usual 16 and keep the 500 ms length.

In the test file I capture `burger` and `hamburger` once and reuse them. Then I tap the outside FlexLayout twice: the first tap closes the menu and the second hits it while it is closing or closed. Then the burger must open it again. I wait on a `Sliding` helper that checks both handles through `AnimationIsRunning`, and then require Opacity 1 and TranslationX 0. Waiting only on the handles would pass even if the burger tap had closed the menu, so the final values matter.

For the panel, I click Clear All and tap the close grid in the same main-thread call, so the close lands inside the 500 ms wait. I sleep past that wait before tapping the bell. That way the delayed handler has run, and it must not have marked the panel open. I expect Opacity 0.99 and TranslationY 0; 0.99 is the panel's open opacity, going by the out animation's starting value. Then two close taps in a row must still let the bell open it. The last case taps close and the burger together, waits for both slides to end, and asserts that the panel's opacity is 0. That pins both the separate handle and the reversed opacity: if the menu's commit cut the panel's slide short, the panel would stop partway and the check would fail.

I also add a leak test. It opens My Team, waits for the data error, taps BackButton, and returns a WeakReference to the `TeamsPageModel`. The helper is marked NoInlining so no local in the test method keeps the model alive. After two collections with finalizers in between, the reference must be dead. Whatever held the page after Back, probably an event or messaging subscription, lives in other files and still needs a look there. This test only pins the outcome.

An edge I watch is the float comparison on opacity. The animations end exactly on their end values, so comparing for equality with 1, 0.99 and 0 should hold once the handles report no animation running.